Applying or re-applying a custom skybox turns the shared global skybox on and off through the general skybox toggle, which probably does more than change that one object's state. I want only the shared skybox object shown or hidden, with no failure when none exists yet.

In the custom skybox branch, the code calls SetSkyboxActive at three points. It calls it when the same custom skybox is already in place but inactive, when turning off the shared skybox before swapping, and after assigning m_SkyboxInstance to GlobalSkyboxInstance. Here the intent is only to flip the active state of the GlobalSkyboxInstance GameObject. SetSkyboxActive is a broader helper, and I still need to check exactly what else it touches. Whatever that is, it probably should not run in this path. So I will call GlobalSkyboxInstance.SetActive directly at each of the three points.

The direct call drops whatever null handling the helper might have had. On the early "data not changed" path, GlobalSkyboxInstance is already dereferenced by the activeInHierarchy check. After assignment it is non-null because m_SkyboxInstance was just checked. The "turn off shared skybox first" point is different: on the first apply, no global skybox may exist yet. That call needs an explicit null guard.

A test should cover three cases. First, applying a custom skybox with no existing global skybox does not throw. Second, swapping skyboxes deactivates the old object and activates the new one. Third, re-applying the same skybox reactivates it.